A key in the [SYNC] section of the sync INI file can be present but left empty. For example, a user clears the value of EXEC_SYNC_FLAG_ETC and leaves "EXEC_SYNC_FLAG_ETC=". Reading such a blank numeric value should give that setting's default, which is 1 for EXEC_SYNC_FLAG_ETC. It should not give a zero, a parse failure or anything else that silently changes sync behaviour.

Blank keys must also survive intact. They should stay in the key list, and writing other settings must keep the blank line in place. The tests should cover all of this.

The INI test already writes a hand-made [SYNC] section and checks several things. A value may contain "=". An empty string value reads back as empty. Spaces around a key and its number are tolerated. A key in [OTHER] such as DATE_LOW is not picked up and reads as 0. Nothing yet covers a numeric key that is present with no value. I expect the numeric reader probably turns an empty string into 0 or fails to parse it. Either way the user gets a value they never chose. The right meaning of "KEY=" for a number is "not set", so it should fall back to the same default a missing key would give. For EXEC_SYNC_FLAG_ETC that default is 1u.

I could instead have the writer strip blank lines, or treat blank as 0. Both are wrong. Stripping rewrites the user's file behind their back. Blank-as-0 is exactly the surprise I want to remove. So the fix belongs in the numeric read path, which lives outside this test file. I still need to look at how IniFileUtil parses numbers and make a blank value take the default path there. The write path should keep copying lines it does not touch.

The test should pin several things. A blank EXEC_SYNC_FLAG_ETC reads as 1u while LOOP_SLEEP_TIME still reads 3000u. readIniSyncComicGlassKeys still lists EXEC_SYNC_FLAG_ETC in file order, between LOOP_SLEEP_TIME and DEVICE_NAME_dev1. After writeIniSyncComicGlassDeviceName and writeIniSyncComicGlassServerUdpActive, the file keeps "EXEC_SYNC_FLAG_ETC=" exactly where it was. The new DEVICE_NAME_dev1 line is still appended at the end of [SYNC], before [OTHER]. The existing expectations stay as they are: the trimmed "LOOP_SLEEP_TIME = 3000" line, the new [SERVER] section, and DATE_LOW being ignored from another section.

Alongside this I am fixing convertHighLowValueToLongOLD. It builds a hex string from the high and low words, but the low word is not zero-padded. A low value with fewer than eight hex digits therefore lets the high part shift down into the low bits and gives the wrong long. Padding the low part to 8 characters with '0' makes the concatenation match high * 2^32 + low. A test for that should use a small low value with a non-zero high value.